Several UI test fixtures each build the same scenario by hand: a released provider contract billed by measurement, the contracts' manager focused on it, a new measurement opened with all contract lines and the first line measured 100. The copies have drifted. Each uses its own company, one marks only SRV001 lines, and their cleanups differ. The measurement-screen fixture deletes only measurement products, so saved measurement lines and history can be left behind. Tests that need the manager form also have to find it among the open forms. I want one shared setup for all these tests, with one complete cleanup.

In this fixture a private static OnNewMeasurement builds the scenario. It creates a provider contract for company 978601 under an AdditivePages tag "T86" and sets every contract line to Liberated = 1 and BillingType = 1. It then clicks into ContractManagerForm, shows all contracts and focuses the row whose Id matches. It opens MeasurementForm through navBarItemMsrNew, adds all contract lines, and types 100 into MeasurementValue on row 0. Only then does it hand the test the measurement form and the tag. Its finally block deletes IV_C1_MeasurementProduct rows for the contract's measurements and calls AdditivePages.Remove.

Two other fixtures repeat almost the same body inline. The status-by-name test and the Faturamento-arrow test each carry their own company id and tag, and their own UPDATE, navigation and focusing. Their cleanups delete IV_C1_MeasurementLine and IV_C1_MeasurementHist, but not MeasurementProduct. Each copy removes only some of the child rows a saved measurement can leave. In this file the save-and-edit test does save a measurement, yet the cleanup here never touches its lines or history. That probably leaves orphan rows behind, or gets in the way of AdditivePages.Remove. That test also needs the manager form for Medições > Editar, and it gets it with Application.OpenForms.OfType<ContractManagerForm>().Single(). That throws as soon as a second manager is open, and it hides the fact that the setup already held that form.

So I'm moving the helper into the shared test-helpers class as an internal static method. Its callback will take the manager, the measurement and the tag, in that order. The body stays the same, but the types are written fully qualified, since I shouldn't assume that file imports the Contracts and Measurements namespaces. The cleanup will delete from IV_C1_MeasurementProduct, IV_C1_MeasurementLine and IV_C1_MeasurementHist, all keyed by measurements on this contract, before the contract is removed. I thought about leaving each fixture its own setup and just fixing the cleanups, but that keeps three slightly different scenarios, and they would drift again. A single parameterised helper keeps every caller on the same data and the same teardown.

Folding the three deletes into an All over the table names means that if Execute returns false for one table, the remaining tables are skipped. I expect these deletes to succeed, so this is acceptable, but a failure would show up as a partial cleanup rather than an exception. The measurement form is still disposed in its own finally, so a failing test doesn't leave it open. If the test itself closes the form, the IsDisposed check avoids a double dispose. Merging the callers changes some details. The status test used to mark only SRV001 lines and will now get every line released and billed by measurement. The Faturamento test typed 100 into rows 0 and 1, while the helper fills only row 0, so that test probably has to type row 1 itself before saving. Both tests also lose their own company ids and share 978601.

In this file, every call site moves to the three-argument lambda. The save-and-edit test uses the manager it is given instead of searching OpenForms. The private helper goes away, and the ContractManagerForm import in the status test's file becomes unused. All three fixtures need to be rerun.

The tests should keep pinning down what they already check: the contract arrow opens the measurement's contract, and the Origem and Status do Documento combos list their descriptions in ID order. Saved product units should match after Editar, a reopened measurement should show its status by name, and the Faturamento arrow should open its measurement. I'll also check by hand that after a run no measurement lines, history or products remain for the tagged contract.